The login user helpers only know about the user of the current session. They give that user's name and domain, and that user's tile picture, and nothing more. Other parts of the suite now need to work with any enrolled user. They need to show a given user's tile picture and get the machine name. They need to tell a domain account from a local one and tell whether a user is an administrator. They need to report the session user's group. They also need to check a user's password for local and domain accounts, on Windows and on Unix, with a clear result.

Right now the class has two jobs. It reports the session's user name and domain, and `GetLoginUserTilePath` builds a path in the common application data folder under "Microsoft\User Account Pictures". It uses `Environment.UserName` + ".bmp" when that file exists and falls back to "user.bmp" otherwise. Everything is tied to the session user. Modules that list or manage several users have nothing to call for another account's picture, for an admin check, or for a password check.

For the picture, I move the body into `GetUserTileImagePath(strUserName, strDomainName)` and have `GetLoginUserTilePath` call it with the session's name and domain. That keeps the session behaviour exactly as it is now. The domain argument goes unused, because the picture folder belongs to the machine and only the name picks the file. I still take it so callers can pass a user as the same name-and-domain pair they use everywhere else. `GetMachineName` wraps `Environment.MachineName`. `IsUserInDomain` treats an empty domain, or one equal to the machine name ignoring case, as a local account.

For administrators, I only have the current token on Windows, so I check the Administrators role through `WindowsPrincipal`. Any other name returns false rather than being looked up. I state that in the doc comment so nobody reads a false result as authoritative for other users. On Unix, root counts as admin, and so does anyone listed in the fourth field of the sudo, wheel or admin line of /etc/group. Lines with fewer than four fields are skipped. Primary-group membership through /etc/passwd is not considered, which is probably worth noting for later. `GetCurrentUserGroup` maps the session user's result to "Administrator" or "User".

Password checks get their own result type. On Windows I call `LogonUser` with a network log-on and the default provider, using "." as the domain for local accounts, then close the token on success. Failure returns the last Win32 error cast to the enum. 1326 and 1909 have names, but other codes come through as bare numbers, so callers should treat anything but PASSWORD_VERIFIED as a failure. I pick the Win32 call over a managed directory lookup because the numeric codes then match the enum directly. On Unix I run the system's password helper with the user name and "nonull", write the password as UTF-8 to its standard input (a null password becomes empty), and map exit code 0 to verified. That helper checks the caller's own account, or any account when running as root, and I say so in the comment. If it is missing or fails to start, I log the exception message through the "TrueSuite.TBAUtilities.Log" logger and return PASSWORD_INCORRECT. Domain checks on Unix have nothing to ask, so they log and refuse.

The project needs references to NLog and the interop namespaces in this file. I still need to look at which callers in the other modules want these methods. They probably sit in the lock and profile screens, which already create `CLoginUserUtilities` for the session user. They should compare against PASSWORD_VERIFIED rather than assume only the named values.

Tests should cover several points. The tile path falls back to "user.bmp" for a user with no picture, and `GetLoginUserTilePath` still equals the session result. `IsUserInDomain` returns false for an empty domain and for the machine name in any case, and true for a different name. On Unix, the /etc/group parsing finds a member of wheel, ignores other groups and short lines, and always accepts root. A domain check on Unix returns PASSWORD_INCORRECT. A missing helper returns PASSWORD_INCORRECT without throwing.